The Lobby lets the player try out the hero on display, which should open that hero's try-out level (3, 5, 7 or 9 for heroes 1 to 4). No scene is built under those names, so the button leads nowhere. Each try-out level should open as a normal playable level that knows which try-out it is.

Today the scene builders register only "Level0_0" and the tutorial "level0_00", and both go through BuildLevel(tutorial). Lobby's try-out button loads "Level00" + (heroID * 2 + 1). Nothing is registered for Level003, Level005, Level007 or Level009, so those loads have no builder. A try-out is the same level setup as Level0_0: camera, managers, LevelManage, QTE. So I don't want a separate builder. I'll give BuildLevel an optional tryOut id that defaults to 0 and register the four names in a loop. Each name calls BuildLevel(false, id). C# foreach gives each lambda its own id, so each builder keeps the right number.

When tryOut is above zero, the scene gets a TryOutManager object holding that id. My note says LevelManage then reads Level0_00<id>. I still need to check how it finds that plan. Normal levels and the tutorial stay as they were, since the default adds nothing. A test should load each try-out name and assert that a TryOutManager exists with the matching id and that LevelManage loaded a plan. It should also confirm Level0_0 has no TryOutManager.